Every table manager gives its generated grid a bottom margin with the literal 15 typed in again and again. The spacing below tables should be defined in one place, so that the gap between stacked tables or images stays consistent and can be tuned once rather than in each manager.

Right now DetailsForWeldingTableManager finishes its grid by setting gridMgr.Grid.Margin to a Thickness with a bottom of 15. The comment explains why: a gap below the table keeps tables or images added later from colliding with it, so they don't have to be shrunk. The other table managers hard-code the same 15, sometimes written as 15.0 and sometimes through the fully qualified System.Windows.Thickness. Nothing ties these values together, so changing the spacing means finding every copy, and one copy could easily drift from the rest.

I'll read the bottom value from a shared constant in WPSCommon.Util.ResourceValues.Table. I'm importing it under the alias Table because that name probably clashes with other types named Table in these namespaces, though that still needs a check. Left, top and right stay at 0, and I'm touching only the bottom margin. The same change has to go into every table manager that sets this margin. A test should confirm that each manager's returned grid has a bottom margin equal to the constant and zero on the other sides.